When an Office add-in asks to open a repository document for reading (the "View File Path" request, sent as ADVF?View File Path?version?window), clsIPC does not handle it. The user picks nothing and gets nothing back. The user should be able to pick a document in the repository dialog. That document should then be downloaded to the local download folder. The reply should give the local path and the file id so the add-in can open it. If nothing is picked or the download fails, the reply should say so.

Today MessageParse handles SENDTODVSB, IMPORT, ADSV and ADIM, and nothing else. An ADVF message falls through the Select and leaves ReturnMessageIPC unset. I will add an ADVF case that opens OpenVault.frmOpenvault limited to files ("ONLYFILES"). If the dialog is not OK or arrIDPath is empty, the reply is DVVF|0. Otherwise I take the file id from the last segment of the id path and the display name from the name path. I download to a relative name made of the file id plus the file name, so two documents with the same name cannot overwrite each other. Success gives DVVF|1|local path|id| and a failed download gives DVVF|0. I am reusing the existing DownloadFile rather than writing a new fetch, and that helper still needs a look to confirm how it resolves the relative name against strDownloadPath. strDownloadPath also has to be set during the session start in Main: the user's TemporaryLocation setting, falling back to the temp path, plus a Melranex subfolder. The class summary should document the new message.

The test first imports a file through the SENDTODVSB path so that a real CONTAINER row exists. It then drives the dialog by filling arrIDPath and arrNamePath and setting the result to OK. It pins the reply prefix DVVF|1, the returned id matching the stored FILEID, and the downloaded file's content matching the original text. At the end it clears CONTAINER.